When the dispatcher cannot be reached, the first subscription for a set of map entities (for example an analog input) fails. Today that failure is swallowed without any log entry. The entities also stay marked as already subscribed, so later requests for the same inputs never try again. Those inputs then get no live updates until the process restarts. After a failed subscribe, the next request for the same entities should subscribe them again, and the failure should be logged.

Today SubscribeNotifications records each (type, id) pair in notifiedEntities and sends only pairs not seen before to SubscribeNotificationsThread. That thread calls dispatcherService.Subscribe inside an empty catch. When Subscribe throws, for example a CommunicationException from an unreachable server, clientId keeps its old value and the pairs stay in notifiedEntities. Every later FillEntitiesData for the same inputs then finds them "seen" and skips them, so they are never subscribed. The watchdog does not help while clientId is 0, because it skips its checks then.

The fix goes in the catch. I log the exception with SytarexLogging.MainLogDebugMessage. Then, under lock(this), I remove each item's Id from notifiedEntities[Type.GetType(item.EntityType)], guarding with ContainsKey. Rolling back only the failed pairs keeps the "subscribe once" rule for everything that did succeed. I could also retry inside the thread, but that would need a schedule and a way to stop it. Letting the map's own next request drive the retry is simpler. I probably need to check that SubscribeNotifications takes the same lock when it adds pairs, so the rollback cannot race with it. The doc comments should change from "not seen before" to "not already subscribed" and describe the rollback.

The test puts a fake IDispatcherService into dispatcherService by reflection. The fake throws on its first Subscribe and succeeds on the second. The test calls FillEntitiesData and waits for the failure. It then repeats the call until Subscribed is set, because the rollback happens on another thread. Finally it asserts exactly two Subscribe calls.